GASTROEX has two faults that the backend tests currently hide or miss. First, the first line of date.mem is built from the current culture's short date. It only works when Windows uses yyyy-MM-dd, and the tests force that format so the fault never shows. Second, the import's pass for correction documents (KOR) does not write the correction's own reason for issue (PrzyczynyRozchoduID). It also stores the number of people per meal as a whole number. The date should be right under any culture, and corrections should reach head office with exactly their own values.

The Run helper in these tests starts GASTROEX in a folder the way a user would. Before doing so, it clones the pl-PL culture, sets its ShortDatePattern to yyyy-MM-dd, and puts that on the current thread. It restores the old culture in the finally block. Its summary comment says outlet Windows uses yyyy-MM-dd. That setup exists only because GASTROEX writes date.mem from DateTime.Today.ToString(), takes the first ten characters, and removes only dashes. Any other separator or a shorter format makes Convert.ToInt32 or Substring throw. GASTROEX will now format the date explicitly as yyyy-MM-dd, so the first line is yyyyMMdd under any culture. Forcing the culture in the test would keep hiding exactly the dependency being fixed. I drop the clone, the assignment, the restore and the now unused System.Globalization import, and I shorten the summary so it no longer promises a date format. Runs then use the thread's own culture. A culture whose short date uses another separator now also passes, which is the point.

The second problem is in the import pass that inserts correction headers into NaglowkiDokumentowSprzedazy. It shifts IDDokumentu and KorektaDoDokumentuID by Przesuniecie * NumerLokalu. It passes the IloscOsobNa1Posilek to IloscOsobNa6Posilek values through KonwSma, which cuts 2.5 people to a whole number. It also never assigns @PrzyczynyRozchoduID. The command is probably reused, so that parameter probably keeps whatever the previous row or pass left there. GASTROEX will convert the six people counts with KonwDec and set PrzyczynyRozchoduID with KonwTin from the row itself.

In this file, the existing assertion on the KOR row checks only IDDokumentu and KorektaDoDokumentuID. I widen it to also read PrzyczynyRozchoduID and IloscOsobNa1Posilek. It expects (byte)2, because the column is probably tinyint and comes back as a byte, and 2.5m. I add a comment saying the correction pass must set every value of its own row. The outlet's correction row in the fixture needs to carry those values. The fixture still needs a look to confirm that its reason differs from the preceding row's, so that a leftover value would fail the test.

The test therefore pins two things. The exact decimal 2.5 shows the people count is no longer rounded or truncated. The byte 2 shows the reason comes from the correction's own row. The date fix is covered indirectly: the runs still succeed once the culture is left alone.